The support symbols library no longer builds against the current support and common APIs: some files import namespaces that no longer resolve, and some geometry variables have types that don't match what the helpers return. It needs to compile so the symbols can be placed and tested.

In this symbol, the file imports Valnovex.SP3D.Support.Middle.Services and Services.External, and probably neither resolves any more. The same stale-import problem appears in the other symbol files, so I will drop those two lines here rather than add references to bring them back. The variable assy is declared as ICurve, but every branch below the station calculations builds a projected profile. The code after the branches probably needs it as a Projection3d when it hands the body to the aspect outputs. Declaring it as Projection3d is simpler than casting at the point of use, and it matches how the sibling files are typing CreateArc results as Arc3d.

I need to check that every branch that assigns assy, including the else branch for the rod2ToVert case, really produces a Projection3d. Otherwise the new declaration won't compile. I'm not changing the branch logic itself. A test should run this symbol through the Placed harness and check that its assembly output exists and is a Projection3d.